Two failure modes in the localization manager need fixing. If neither the requested localization nor the English fallback exists, loading throws instead of coming back empty. In prompt interpolation, a lone "]" outside brackets outputs a button prompt for an empty name, and an unclosed "[" makes the rest of the string vanish. Both stray brackets should stay as literal text so menus never crash or lose text.

When the requested localization isn't among Sources, the loader logs, switches localizationName to "English" and looks again with FirstOrDefault. If English is also missing, source stays null and the later read of its text throws. The cleanest fix is to return an empty dictionary right there. Lookups then just miss, which beats crashing the UI, and the fallback order stays as it is. Whether callers cope with an empty table is probably fine, but it still needs a look.

In Interpolate, every ']' takes the prompt branch whether or not a bracket is open. So a stray "]" calls GetButtonPrompt with an empty buttonName. I'll accept ']' as a closer only when inBracket is set, so outside a bracket it falls through and is appended as an ordinary character. For an unclosed "[", the characters are collected into buttonName and never written out. After the loop, if inBracket is still true, I'll append '[' and the collected name. The doc comment needs updating to say both cases stay as text. Tests should cover "a ] b" left unchanged, "Press [Jump" left unchanged, a normal "[Jump]" still replaced, and a missing-English load giving an empty result.